In SetApplicationLanguage, the local variable holding AppDomain.CurrentDomain.BaseDirectory has an unclear name, assemblyPty, which hides what it holds. It should read clearly as the application's base directory so maintainers can follow how the language file paths are built. Behaviour must not change.

SetApplicationLanguage reads AppDomain.CurrentDomain.BaseDirectory into a local called assemblyPty. If that is empty, it throws "Unable to determine assembly location!". Otherwise it passes the value through Path.GetDirectoryName and combines it with Assets, Strings, a language code and Localizable.strings, once for _defaultLanguageCode and once for the requested language. The name assemblyPty is unclear. It suggests an assembly path, but the value is the base directory, and the comment above already talks about BaseDirectory, so the code and its explanation don't line up.

I'll rename the local to baseDirectory in the declaration, the null-or-empty check and both Path.Combine calls. This is purely a rename. The exception text, the GetDirectoryName call and its fallback to string.Empty all stay as they are. The local is used only inside this method, so nothing elsewhere needs to change. Existing tests that resolve the default and localized string file paths should keep passing unchanged.